On the security rights grid, pressing Select all breaks later edits. Afterwards, clearing View should also clear Add and Edit, as it does before Select all, but it does not reliably. Select all and remove also rebind the grid to a loose copy of its data, so the grid's filter and the table the rest of the form uses are dropped. Removing several selected rights can match the wrong rows. Separately, the genealogy admin check for product structure never runs because of a misspelled object name. Rights must stay consistent through these actions.

Right now the select-all path and the remove path both take the grid's DataView, call ToTable().Copy(), change that copy, and then bind the grid to it. That swaps the grid's source for a detached table. The view's filter is lost, and so is the link to the underlying table that the other rights code probably reads. Rows the filter hid are not carried the way they were. Later toggles, such as unchecking View and expecting Add and Edit to follow, then act on a different table than before. Rather than copy the data back after each change, I'll work directly on the view's Table. Rows outside the filter keep their state, and the grid stays bound to the same table, so the rebind after the change needs a look to confirm it is still harmless.

Editing the bound table directly makes removal harder. Each Rows.Remove on that table changes the grid, so the row handles from GetSelectedRows shift partway through the loop. Calling GetDataRow on a later handle could then return the wrong row, or none. I'll turn all selected handles into DataRow objects before removing anything. After that I keep the existing match on FIELD_NAME and remove the first match. With a live table, a row collected in this way could be the very row removed, but its field is still read before removal, so the lookup holds.

The third fix is the typo "ProductStructrue" in the eObject comparison. It should probably read ProductStructureMaster, the name the SM_CheckGenealogySecurity call already uses. The test should cover the Select all sequence: press Select all, uncheck View, and assert that View, Add and Edit all read CHECK_STATE 0.